The storage classes that load and save keyed data are hard to read and review. They keep redundant boolean temporaries around a file-existence check, and they use meaningless names such as `@string` and `bytes2`. I want them tidied so the logic reads plainly. Nothing about their behaviour should change: files, extensions, protection scope and the missing-file result stay as they are.

Right now `Load` appends `DataFileExtension` to the key and stores `File.Exists(path)` in `flag`. It then copies that into `flag2` and branches on `flag2`. The result lives in a variable called `@string`. `Save` calls the protected output `bytes2`. None of this affects behaviour; it only makes the method harder to follow. I'll test `File.Exists(path)` directly in the `if`, rename the result to `text` and the protected buffer to `protectedBytes`. I'm keeping the single-return shape with the if/else. An early return would work just as well, but keeping the structure makes this a plain rename and inlining, and nothing observable changes.

A sibling storage class in another file has the same flag pattern, so I'm applying the same cleanup there. I'm renaming its `text` path variable to `path` so the two read alike. Other storage classes probably share the pattern and need a look too. A round-trip test should pin the behaviour. Save then Load on the same key should return the original string. Load on a key with no file should return `string.Empty`. The file should be written at the key plus ".dat".